The cloud login popup no longer builds. It sets the signed-in user's client type to a value that the shared client-type enum no longer offers, and its calls that fetch frameworks and methodologies are ambiguous between worker classes of the same name. Cloud users need to sign in, be recorded as cloud clients, and get their framework and methodology dictionaries filled from the cloud service as before.

After a user logs in, the popup copies the user's names and initials into the user row. It then sets DXD.USER.CLIENT_TYPE to EnumsClass.CLIENT_TYPES.CLOUDUTILITY. Next it rebuilds DXD.DICTIONARIES.FrameworkDictionary and MethodologyDictionary by calling FrameworkWorker.GetFrameworks and MethodologyWorker.GetMethodologies, passing the cloud connection information and DXC.VARIABLES.CountryGuid. The CLIENT_TYPES enum is being reworked across the solution. Other code now uses REMOTE_CLIENTS, LOCAL_CLIENTS, CLIENT and CLOUD, and CLOUDUTILITY is not among them, so that assignment must become CLOUD. The meaning stays the same: this user came in through the cloud.

The unqualified worker names stop resolving once more namespaces are in scope. DormeVik probably has worker classes with the same names, as it does for CashBook, ElectronicReview and XBRL. These calls are meant to reach the cloud service through CyraTor. There are only two call sites, so I write CyraTor.Workers.FrameworkWorker and CyraTor.Workers.MethodologyWorker in full instead of adding using aliases. That keeps the intent visible right where the call is made. The loops themselves stay as they are. Only active frameworks are kept and the first active one per name wins, and a methodology is added only when its name is not already a key. Any other code that still compares against CLOUDUTILITY needs a look. A test should check that a cloud login sets the client type to CLOUD. It should also check that both dictionaries are filled from the CyraTor workers, with the duplicate-name and inactive-entry rules still in place.